BuildingManager holds a dozen fields with unreadable three-letter names such as cdh, ced, cee and cej. They back the carpenter counts, the load-state flags and the gold and rum total caches. Anyone touching the storage caches or load flags has to trace every use to learn what each field means. The fields should get descriptive names, and behaviour should stay the same.

These fields are private to BuildingManager, but the class is partial, so uses are spread over several files. ced and cef are dirty flags for the gold and rum totals, with cee and ceg holding the cached sums. cec is the frame on which the building counts were last rebuilt. cdh stores the latest result of GetAvailableCarpenters for IsCarpenterAvailable to read. cej is the busy-carpenter count. cdr, cds, cdt and cdw are the buildings-received flags for player, friend, enemy and evil camp, and cdv is the optimizer-running flag. I name each after its role, keeping the invalidateX/cachedX pattern already used by invalidateDefenseCount and cachedDefenseCount, and I keep the initial values: -1 for the frame and true for both dirty flags.

Every use in each partial file has to change together, including the comments that mention ced, cef and cej. The public property names stay as they are, because callers outside the class use them. No behaviour changes, so the check is that the project compiles with no old names left. A quick test that gold, rum and carpenter values match what they were before would confirm this.